The box of levels that can be bought opens from the map's purchase button, but it lists nothing: the levels the server offers in its purchase list reply (270) never appear. It should show one row per offered level, top down in the server's order, with the level id, its crystal price, its coin price and the VIP level it needs. Back should still return to the map on its purchase level page, and the map should really be in that purchase level state when it gets there. Without the rows, players cannot see what is for sale.

Today `MonoPurchaseLevelBoxPageManager` only wires its `BackButton` to `BackCallBack` when it starts. It never reads the purchase list, even though `LevelPurchaseGeneralLogic.GetCanBePurchasedLevels()` holds it once reply 270 arrives. I will build the rows in the same startup code. For each `CanBePurchasedLevelMeta` I instantiate the `MenusV2/Other/PurchaseLevelFrame` prefab from the asset bundle and parent it to the box. I place each row at a fixed step below the one before, so the rows run top down. Then I fill `LevelText`, `HardCoinText`, `SoftCoinText` and `VIPText` through `CommonMenuUIData.SetupText`. The meta field names (`zez`, `zey`, `zfa`) are unclear. From the reply layout (id, entry point, crystal price, coin price, VIP level), I read them as crystals, coins and VIP, and the test should confirm that mapping. The list can be null if the box opens before any reply, so I fall back to an empty list. That gives an empty box rather than an exception.

On the map side, the purchase level map case in the map manager's init switch goes straight to `InitForPurchaseLevelMap`. I want it to call `MapGeneralLogicV2.aqls()` first. That is probably what makes `aqll()` report the purchase level page after back, but both names are unclear and need a look before I rely on them.

The test pushes a 270 with two levels, 31 and 32, and waits for the list to be stored. It then opens the box the way the map's button does. It orders the rows by height and checks the level and crystal texts. Next it taps back and checks that the map is present, the box is gone, and `aqll()` is true. Last it switches back to the normal map so that later tests start where they expect.